When a gradient is applied to several selected items and the end colour chooser is left on its "keep existing" setting, the end colour comes from the last item's start colour. It should come from that item's end colour, so the existing gradient end is kept.

The code picks start and end colours from two choosers. When a chooser's SelectedColor is Colors.Transparent, that means "leave unchanged." For the start colour, that falls back to selectedItems[0].StartColor, which is right. For the end colour, the fallback reads selectedItems[selectedItems.Count - 1].StartColor. That looks like a copy-paste slip from the line above. The result is that the last item's start colour silently replaces the gradient end.

The fix is to read EndColor from the same last item. I'm keeping the choice of the last item as it is, because the start colour comes from the first item and the end colour from the last, which covers the whole range. The DefaultColor-to-Transparent mapping stays as it is. An empty selection would already fail on selectedItems[0], so it is no new concern here.

A test should select items whose start and end colours differ. It should leave the end chooser on Transparent, pick the gradient option, and check that the resulting end colour equals the last item's EndColor. It should also cover a single-item selection, where the first and last item are the same.